The attachment result statuses are named differently from one part of ApiClient to another. The same failure is called ServerStateUpdateFailed, ServerStateFailed or ConfirmationFailed depending on the entity, and the same goes for UploadFailed and the failed-to-register case. The shared request helpers are also called with parameter names that no longer match their signatures. Callers should see one vocabulary on every entity: FailedToAdd, FailedToUpload, FailedToUpdateServerStatus and Success. The client should build again, so that retry code written against one entity works for all of them.

In this part of ApiClient, the custom grid display definition and issue list methods build their query strings with BuildUrlParameters. They pass it optionalParametersObject and customParameterLookup, then send through SendRequest or SendRequestWithJsonContent with the named arguments httpMethod, url and jsonObject. The issue list attachment chain reports its outcome through eAddAttachmentStatus using RequestToUploadDeniedByServer, UploadFailed and ServerStateUpdateFailed. RetryIssueListAttachment switches on those same names. Other partial files use their own spellings: the lap track wrapper uses AddAttachmentFailed and ConfirmationFailed, and the job list category code uses ServerStateFailed. A single enum cannot carry all of these, so the names have drifted. The helpers' parameter names have drifted the same way, which means named-argument calls like these probably no longer bind.

The fix is to settle on one set of names and bring every call site to it. For statuses that means FailedToAdd for a rejected prepare request, FailedToUpload when the file transfer fails, and FailedToUpdateServerStatus when the final PUT fails. The other partial files are moving to exactly those names. For the helpers, the call sites should use options and additionalParameters for BuildUrlParameters. They should use method and requestUri for both send helpers, plus bodyObject for the JSON one. I am keeping the named-argument style rather than switching to positional calls, even though the session car data file calls SendRequestWithJsonContent positionally. Here the names make each call's intent readable, and they break loudly if a signature changes again. I also considered adding old names as enum aliases, but that would keep the ambiguity alive. Two labels with the same value in the retry switch would most likely collide, so I am not doing that.

Behaviour must not move. Each method keeps its URL shape, its conditional "?" suffix, the accountId filter added only when non-empty, and its mapping of non-success responses to null models with status code and reason phrase. In the attachment chain, a rejected registration still returns a bare result with no response or path. A failed upload still keeps the stored file path. A failed state update still keeps the response but passes null for the path. Only the enum member names change.

RetryIssueListAttachment needs care. It must still throw InvalidOperationException for Success and for FailedToAdd, because the latter has no upload URL or attached file id to resume from. FailedToUpload must still re-run UploadIssueListAttachment with EntityId and FilePath. FailedToUpdateServerStatus must still call only the state-update step. The discard arm keeps throwing NotImplementedException for anything unmapped. The collection item retry path, and any callers outside this file that compare against the old names, probably need the same treatment. I will search the project for every old spelling.

Several comments describe the chain using the old names: the note after UpdateIssueListAttachment, the comment about the returned status in AddAttachmentToIssueList, the note in the collection item upload, and the retry explanation. These should use the new names so the prose matches the code.

Tests should pin the mapping. A non-success prepare response yields FailedToAdd with no response data. A failed upload yields FailedToUpload carrying the file path and issue list id. A failed state update yields FailedToUpdateServerStatus with a null path. Retry dispatches each of these correctly and throws for Success and FailedToAdd. A check that the GET URLs and query strings, for example the accountId filter on the list endpoints, come out as they did before would confirm that the helper argument renames change nothing on the wire.